The missile tower deals wrong damage. A mob whose front and back sit in two different cells of the blast area gets hit twice by one missile. Damage also grows with every mob hit in the same volley, so later mobs take more than earlier ones. A mob that partly overlaps the target cell can also end up with only half damage. Each missile should hit each living mob in its 3×3 area exactly once, starting from the tower's base damage. Mobs touching the target cell in the target row take full damage, and all others take half, rounded down.

Right now `setDamageToNpcsUnderAttacked` walks the three rows around `damagerow`. For each row that has an entry in `Global._mobs`, it scans the row's mobs once for each cell offset `d` from -1 to 1. A living mob is hit whenever its `cellForward` or `cellBackward` equals `damagecell + d`. A mob whose forward and backward cells differ and both fall inside the window therefore matches two offsets and takes two hits. Each hit also sends its own `c_GameController_NpcClassDistribution_command_TOWER_strikevisualty` message. The existing comment even describes this repeat hitting as how the loop works.

There is a second bug in the same branch. The method overwrites the `damage` parameter with `Global.increaseDamageForSpellCallToArms(damage)` and then pushes it through the radar and paralysis modifiers. The next hit feeds that already-modified value back in. Every extra mob, or extra hit on the same mob, compounds the bonuses. I'll save the incoming value as `baseDamage` and start each hit's chain from it. That way every mob gets the same base plus its own modifiers, which matters most for the per-mob paralysis bonus.

For the double hit, I'll keep a per-row `Hashtable` of the mob objects already damaged and skip any mob already in it. I considered rewriting the loop to visit each mob once and test the whole cell range. That is a larger rewrite, though, and the current nested scan is what the surrounding code expects. A visited set is the smallest change that guarantees one hit per mob. Creating the set per row is enough, because a mob sits under a single row key in `Global._mobs`.

Deduplicating brings up a third problem. Full damage is currently gated on `h_plus == 0 && d == 0`. Once a mob is hit only on its first matching offset, a mob in the centre row with `cellBackward == damagecell - 1` and `cellForward == damagecell` is caught at `d = -1`. It would then get only half damage even though it covers the target cell. So the full-damage test has to look at the mob itself: centre row, and either `cellForward` or `cellBackward` equal to `damagecell`. Everything else in the window keeps the existing `Mathf.FloorToInt(damage/2f)` half damage, so 15 still becomes 7.

Edge cases. Dead mobs are still skipped before anything is recorded, so they never enter the set. A mob matching no offset is untouched as before. The crit roll and the visual message now happen once per mob rather than once per matching offset. The comment above the loop needs rewording, since it currently says mobs are hit once per matching offset. I should probably also check whether any other tower shares this scan pattern and the same compounding bug, but I'll leave other files alone here.

A test should place a mob spanning `damagecell - 1` and `damagecell` in the centre row. It should take exactly one full hit and produce one strike message. A mob spanning two neighbouring cells in an adjacent row should take exactly one half hit, rounded down. Two separate mobs in the same row, with no spell or radar bonus active, should each lose the same amount, which shows damage no longer compounds from one mob to the next.